The logic classes still import the old Rockwell channel namespace and subscribe to the channel's state-description event through an explicit delegate constructor. The channel code is being consolidated under the GALBEVIK.Communication.Channel namespaces. The logic layer should build cleanly against that layout without depending on the Rockwell namespace.

Right now this logic class has a using for GALBEVIK.Communication.Channel.Rockwell next to GALBEVIK.Communication.Channel. In the constructor, after setting up the BackgroundWorker, it attaches channel_StateDescriptionChangedEvent with new StateDescriptionChangedEventHandler(...). The channel types are moving out of the old BELNETEC namespaces into GALBEVIK.Communication.Channel and its Configurations and Utilities sub-namespaces. The Rockwell import probably no longer resolves, or is no longer needed, so I'm dropping it. I'm also switching the subscription to a method group, so this line no longer names the handler's delegate type and depends less on which namespace declares it.

A sibling logic class has the same import and the same subscription, and I'm changing it the same way. The other handlers there stay wrapped explicitly. Since the method-group form only changes syntax, the behaviour stays the same. The main check is a compile of the logic project, plus confirming that state-description changes still reach the handler.